The step that offers the Lanrenex zero-configuration import does not build, because it still uses the old "not imported" status name for LanrenexZeroConfigurationStatus. It also imports a WindowsApp view-steps namespace it no longer needs. The step should compile again and keep its current behaviour.

This view step decides whether to show itself. It returns false when Settings.GetSettings().LanrenexZeroConfigurationStatus differs from NotImported. The comment says that once the dbz file has been imported, it is not imported again. The enum member appears to have been renamed to Unverified, so the comparison has to use that name. The meaning stays the same: the step shows only while the configuration is still in its initial, unverified state. After that it still requires the config folder to exist, even if the folder is empty.

I am keeping the inequality test and not adding cases for other status values. That way, any status other than Unverified still hides the step. The using for ValnoRa.DiLand.WindowsApp.Navigation.ViewSteps is probably no longer needed here, the same as in the sibling steps, so I will drop it and recompile to confirm. A test should pin down two things. First, with status Unverified and the folder present, Display returns true. Second, any other status returns false.